The N810 journal test class carries a scenario that drives the entry form end to end. It registers a 消耗品費 / 現金 line for 1,080, recalls it with F2, retypes both amounts as 2,160 and saves with F12. It then checks that the stored amount changed and that another program (A190) can take the slip for change right away. This scenario should be taken out of the suite. The other N810 tests, such as the check that refuses an account outside the cash-flow statement, should stay as they are.

The scenario does a lot of work through the form's surface. It pulls the private `Table` field out of the form and casts it to `TormetoView`. It calls `Control.OnMouseDown` through reflection at the centre of a cell rectangle, and it writes into whichever child `TextBox` happens to be visible. It also leans on helpers that live in other test classes: `Part004A1D0Tests` for Idle, Key and Press, `Part004AllocTests.AnswerYes` to accept dialogs, and `Part006Tests.Call` to reach the business component under a caller id. That makes the test depend on mouse hit-testing, on the editor layout, on dialog answering and on cross-class helpers all at once. Its final assertion, that `BCCashFlowAdjustedJournal.Get(id, true)` seen from `ProgramId=A190` reports `SlipState.Modifiable`, is about slip release. That is a locking concern rather than the cash-flow journal rules that the rest of this class checks.

I am removing this test instead of rewriting it around a different input path. The behaviour it pins down, that the slip is freed as soon as a change is saved, probably belongs with whatever tests cover slip locking. Keeping a UI-driven copy here would tie the N810 suite to details it does not own. A rewrite would still need the same reflection and cross-class helpers to reach the grid, so it would not cut that coupling.

Nothing else in the class has to change. `N810RefusesAnAccountOutsideTheCashFlowStatement` and the tests before it keep using `InCompany`, `Open`, `Field` and `Close`. I still need to check two things. First, whether any `using` directives, such as those for reflection or `System.Linq`, are used only by the removed test. Second, whether the shared helpers in the other Part classes are still referenced elsewhere. If the slip-release guarantee is wanted, it should be covered by a test aimed directly at the locking behaviour.